NPC behaviour still reaches the player through the short `Player.i` accessor. The rest of the codebase is moving to one consistently named static player reference, and enemies are dropping `GM.player` in the same direction. While NPC uses the old name, this class probably won't compile against the reworked Player type, and anyone reading it sees two ways to get the same object. I want NPC's player lookups to use the same accessor as everything else, with no change in behaviour. That covers the nearest-NPC search, head look, dialogue eye targeting, facing the player and the interaction check.

NPC touches the player singleton in five places. The nearest-NPC search measures distance to `physicsGB`. The head-look weight compares distance to the player's `Head` against `lookRadius`. Dialogue start points the eye tracker at `mouthTransform`. The face-player routine builds a look rotation toward `Head`. The interaction check bails when `InputDirection` is non-zero and nothing is in front, or when a dialogue menu is open. All five go through `Player.i`. The reworked Player class exposes a static `instance` field, and its own helpers and the camera controller already read it. Enemy is being moved off `GM.player` onto `Player.instance` too. So `i` is probably gone, and this file needs to follow.

I'm renaming each access to `Player.instance` instead of adding an `i` alias on Player. An alias would keep two names for one object, which is the inconsistency this cleanup removes. I'm also not routing through a GameManager shortcut the way Enemy used to, since that path is being retired. The members I read are `physicsGB`, `Head`, `mouthTransform` and `InputDirection`. `Head`, `mouthTransform` and `InputDirection` appear on the new Player. I still need to confirm `physicsGB` exists there, because the visible part of the class doesn't settle it.

Null handling is unchanged. None of these call sites guarded against a missing player before, and they don't now. This is a pure rename, so the distance thresholds, the 120-degree head-look cutoff and the lerp rates stay exactly as they are. Other files that still use `Player.i` need a project-wide search. The main check is that the project compiles. After that, a scene run should show an NPC turning its head within `lookRadius`, tracking the player's mouth in dialogue, and skipping interaction while the player is moving.